In the MasterDetailSelectionPanel control, the callback that handles changes to the master ListView property uses the terse, unclear local name "mdsp" for the panel. The variable should get a descriptive name so the handler wiring reads clearly and is easier to maintain. Behaviour must stay the same.

MasterListViewPropertyChanged casts the dependency object to MasterDetailSelectionPanel and stores it in a local called mdsp. If the cast succeeds, it detaches MasterListView_PreviewMouseWheel from the old ListView's PreviewMouseWheel and attaches it to the new one. The logic works. The abbreviation just forces a reader to decode it every time it appears. I'll rename the local to panel. That is clear without being as long as repeating the full type name. The alternative would be rewriting the block with C# pattern matching, but that changes more than the naming, so I'll leave the as-cast and null checks exactly as they are.

The local exists only inside this method, so the rename touches only its declaration, the null check, and the two handler subscriptions. Nothing outside the method refers to it. No test can tell the difference, because behaviour is unchanged. A check that swapping the ListView moves the mouse-wheel handler from the old view to the new one would still cover this path.